The test helper that sets up a scratch working directory for Form1 returns the directory path, but none of the tests seem to use that value. I want the helper to only do its setup, so its signature matches how it is actually used.

At present, NewWorkDir is a Function. It makes a random folder under the temp path, sets it as the current directory, and writes Language.ini there in the default encoding when a language is given. Then it returns the path. Form1 reads Language.ini and outdirectory relative to the working directory, so tests only need the side effect of switching directories. The returned string is probably dropped at every call site, which makes it noise.

I'll turn it into a Sub and remove the Return. It's simpler than keeping the value, and a test that wants the path can still call Directory.GetCurrentDirectory. Before I do, I need to search the test project for any caller that assigns or passes the result, because a Sub has no value and that code would stop compiling. Beyond that, the tests should behave exactly as before, with the same directory setup and Language.ini handling.